Helpers such as Messages, Messenger, XData and AddInProperties are reached through inconsistent imports: some files import `Extension`, others `Vellara.Extension`, and one even needs an alias for `Messenger`. Which type a bare name binds to depends on each file's usings, which is fragile and can clash with other types. Every reference to these helpers should be unambiguous, with no change in what users see.

Right now the export command imports `Extension` and also declares `using Messenger = Extension.Messenger;`. It then uses bare `Messages.WindowTitle` as the title of the "template does not exist" Yes/No box, and bare `Messenger.Warning` when no mark block is selected or no rebar grid is in the drawing. The alias suggests a bare `Messenger` already clashed with something else in scope. Other files spell the same import as `Vellara.Extension`. So each bare name depends on that file's usings. That is the root problem, and adding yet another alias only hides it.

My plan is to drop the `Extension` using directives and write `Extension.Messages`, `Extension.Messenger`, `Extension.XData` and `Extension.AddInProperties` at each call site. Every file is already inside the `Vellara` namespace or one of its children, so `Extension.` should probably resolve the same way everywhere. I still need to check which namespace it binds to first and confirm it is the intended one. Because the using goes away, every bare use in each touched file has to be qualified, or the build breaks. That covers the settings and rebar-grid dialogs, the mark-block form, the trial form and the authorization helper. The files not covered here still need a look as well. Behaviour should stay the same: the same titles, warnings and early returns. A clean build is the main check, along with a quick run of the export that shows the same window title and the same warnings.